Nothing wires the quest page button to the quest list unless someone hooks up a public method in the scene by hand. The quest badge is also never refreshed while the menu is open. A tap should reach the quest list reliably, and the badge should keep itself current, so players can see a claimable quest without reopening the menu.

Right now QuestAlertUpdater only exposes ClickQuestPageButton, which raises OnClickQuestPageButton. Whether a tap ever reaches it depends on an inspector binding that can be missing or wrong. Nothing calls QuestManager's ShowAlertOfQuest periodically, so the badge can be stale as play counts change, for example when ad views move the watch-count quest to complete. I'll have the component hold a public questPageButton reference and register the listener itself in Awake. Keeping the field public also lets tests click it through the instance.

For the badge, a coroutine Start that loops forever fits better than Update. It calls ShowAlertOfQuest once a second and reuses a single cached WaitForSeconds. It must skip the call while QuestManager.Instance is null or not yet isStartDone, because the manager may initialise after this component. A test should set a quest claimable, click the button, run a bit over a second, and check that the list jumped to that card and that BtnQuestClear is active.